The quiz panels call base-class members with misleading names. `Model(int)` actually sets the choice count or correct index, and `Duration()` returns the collection of answer choices. Readers misread what each call does. Call sites should use names that say what the members do, with no change in behaviour.

In this panel, both the constructor and `SetValue` pass `choiceCounts[...]` to `base.Model(...)`. The choice list is filled with `base.Duration().Add(new Core.Choice(...))`. Neither name fits its job. `Model` is also the name of the getter and setter family used for other state elsewhere, and `Duration` suggests a time span, not a choice list. The base members are probably being renamed across the project, so I move every caller to `SetCorrectIndex` and `Choices()` together. The sibling quizzes do the same, and two of them also switch `Value()`/`Model(count + 1)` to `Progress()`/`SetProgress`.

The rename is purely mechanical. The arguments, the order of calls and the level lookups stay the same. In `SetValue` the count is still set after `SetModel(CreateQuestion(index))`, as the comment says. A build proves most of it. A test should check that the choice list still holds the five distinct numbers, and that the count still follows the level.